In the document-links view, the labels for related documents are mixed up. Documents that originate from this one are shown as "Korrekturbeleg", and documents that refer back to it as their reference are shown as "Folgebeleg". Users misread how documents relate. Each link should carry its correct label.

The method builds a list of Belegverweis entries for a given belegId. It adds outgoing links for storno and settlement from the document itself. It then scans the other documents. Any document whose HerkunftBelegId equals belegId currently gets the label "Korrekturbeleg". Any whose BezugBelegId equals belegId gets "Folgebeleg". That is reversed. A document that names this one as its origin (Herkunft) is a follow-up document. A document that names it as its reference (Bezug) is the correction. Swapping the two label strings fixes it without touching the matching logic or the order of the entries. The "enthält Abschlag" loop stays as it is.

Other files probably rely on these texts, for example snapshot tests or UI checks. Those still need a look and possibly an update. A test should set up one document with a HerkunftBelegId and another with a BezugBelegId pointing at the same belegId. It should then assert that each one gets its correct label.